When the game runs under a host such as the Android activity, the services that host offers, like its view, never reach the game's services, so hosted code cannot look them up. The hosted build should also load the "Reel" sprites alongside the touch ones.

Today `EngineSystem(object host)` only stores the host. Its comment says the framework finds its host by itself and the host is kept only to tell that the game runs hosted. Nothing the host knows, such as its view, ends up in `Services`. I keep the parameter typed as `object` so this build still names no Android type. If the host happens to be an `IEnumerable<KeyValuePair<Type, object>>`, I add each pair with `Services.AddService`. That is a plain pattern check, with no reflection and no host type referenced. A host that lists nothing simply adds nothing. One thing needs a look: the container probably rejects a duplicate type or a null value. That check has to cover any service the parameterless constructor already registers, since it runs first.

In the hosted branch of loading, next to "Touch" and before `PurchaseScreen` is built, I also load the "Reel" spritesheet as `DISPLAYED`. It is probably drawn by hosted-only screens. A test should check two things. First, a `HostedGame` resolves the host's services from `Game.Services` after loading. Second, loading with the Reel sheet still completes, both hosted and unhosted.